The view models are cluttered with explicit casts that add nothing, such as the int cast on the UI-to-internal conversion in the OffsetX and OffsetY setters. They obscure what each conversion actually does. I want them cleaned out without changing any stored value or behaviour.

Right now the OffsetX and OffsetY setters convert the UI value with ConvertUnitUtility.UiToCep and then cast the result to int before writing it to Model.OffsetX and Model.OffsetY. The comment above them says the stored value is truncated to int and loses its fraction on each round trip. I believe the cast is redundant: UiToCep probably already returns a value the model property accepts, and the truncation comes from that conversion rather than from the cast. Dropping the cast only holds up if that is true, so I check the signatures of UiToCep and of the model properties first. If both are double, removing the cast would quietly change what gets stored.

The same setter pattern appears in other view models, including the Width and Height setters, and there are similar redundant casts in the Cms and Imposition view models. I treat all of them as one cleanup that must not change behaviour. A test should pin down that fractional and negative UI offsets store exactly the same model values as before, and that reading a value back returns the same result.